With the RIL API switched on, the rows the app records for the serving cell should say which subtype the modem is registered on (for example HSPA+ rather than plain UMTS) and which operator it reports. The service already names the subtype from the modem's registration status and stores those statuses, but a recorded row does not reliably end up with the subtype and operator. Uploads and the cell list lose that detail. The serving cell's row should carry the registration's subtype and operator name, stay marked as not a neighbour, and keep its system.

ValneTroService already has a RIL half: it names a subtype from a modem's registration status, and a result callback stores those statuses. The existing tests cover those two pieces in isolation, on a service of their own with the RIL API marked as started. Nothing yet checks the path that matters to the user. That path runs from the polling worker through the stored registration status into a CellDbRow that DbSavingService hands out from GetRowsToUpload. So the subtype and the operator are probably computed somewhere but never reach SubSystem and Provider on the serving row. Or they reach it only when the registration answer happens to arrive before the cell info. I need to look at where the worker builds the row and make it read the latest registration status for that modem.

I want to fix this where the row is assembled, not by extending the helper that names the subtype. The helper already works. The gap is the join between the registration result and the cell info for the same modem. The serving row should get System "UMTS", SubSystem from the registration's UMTS kind, and Provider from the registration's operator string. Neighbour rows should not be touched by this. The row has to keep IsNeighbour false.

Ordering is the tricky edge. The driver answers asynchronously, so the first poll can land before any registration status is stored. That row would carry a bare subtype. A later poll should then produce a row with the subtype filled in, and the fix must not freeze the first, incomplete value. Another edge is a system type in the registration that differs from the cell's. I plan to take the subtype only when it belongs to the same system, but that still needs a look in the code.

Beyond the service itself, the scripted driver stub has to serve a regStatus per modem, with a system type, a UMTS kind and an operator. That way a test can drive the whole worker without hardware. Drive.Instance.Load should accept that from a JSON script, and Drive.DefaultPath should restore the default afterwards. The settings and the database also need somewhere to live under test. I'll point VALNETRO_LOCALSTATE at a fresh temp directory in a static constructor when it isn't already set.

The test should go end to end. It loads a one-step script with a single UMTS modem whose cell ID is distinctive, 262899999, and whose registration says UMTS kind 4 and operator "Vodafone.de". It turns UseRilApi on and pauses the shared DbSavingService. Then it builds its own ValneTroService and DbSavingService through the private constructors and wires the saver to that service through its private _ValneTro field. It first marks leftover rows uploaded, then polls for up to about six seconds until the row for that CID shows HSPA+. It asserts system, subtype, provider and neighbour flag together. A finally block restores the RIL setting, the shared saver and the default script, so other tests aren't disturbed.